Two tests of the Navireo order writer's stock check each spell out the same four CREATE TABLE statements for Towar, MagazynyStan, Magazyny and VATStawka inside their SQL text. If the stock check starts reading another column or table, both copies have to be edited by hand and can easily drift apart. I want the Navireo table layout for the stock check written once in the test class and shared by both tests. The tests should keep their current data, keep running inside the open transaction, and assert exactly what they assert now.

Right now the test that reads stock across every warehouse builds one long SqlCommand string. It creates Towar, MagazynyStan, Magazyny and VATStawka, then inserts a product, a VAT rate, two warehouses and two stock rows. The test for a misconfigured search field creates the same four tables with the same column definitions and inserts nothing, because the read is expected to fail and CheckStan should return null. The schema text is identical in both places. That duplication is the whole problem: the tables describe what Navireo.CheckStan reads, and there should be one definition of that.

I will put the four CREATE TABLE statements in a private const string on the test class, with a short comment saying these are the Navireo tables the transfer stock check reads. I prefer a const over a helper method that executes the DDL for two reasons. The first test sends schema and inserts in one batch, and a string keeps that intact. Both tests also already use the new SqlCommand(..., c, t).ExecuteNonQuery() pattern, so a helper would add indirection without making anything shorter. A const can also be concatenated at compile time.

The detail to get right is the separator. In the first test the last CREATE TABLE currently ends with "; " before the INSERTs. The const will end without a trailing semicolon, so the first test has to add "; " before its INSERTs. The second test passes the const on its own, which leaves a batch with no trailing semicolon, the same as it has now. I need to make sure no "money)INSERT" run-on appears and no stray empty statement is introduced. An empty statement after a semicolon would probably be harmless, but I would rather keep the batches clean.

No production code changes, and the assertions stay as they are. Both tests are DatabaseFact tests, so they only run against a database. The check is that both still pass with unchanged behaviour: the first still sees both warehouses inside the transaction, and the second still gets null for tw_PodstKodKresk.